Battle log lines flash past almost at once unless Return is held. Holding Return is what currently makes each line pause, which is backwards. Each line should stay on screen for about 1.1 seconds, and holding Return should skip that pause.

Separately, in the Magic menu, a greyed-out (unaffordable) command on the second page does not leave the menu usable after the player tries to confirm it. The menu should slide back to the first page. First-page commands should be usable, the greyed command should stay non-interactable, and the Next control should still be there.

The log view reveals a line character by character through `maxVisibleCharacters`. It then waits 1100 ms of delta time, but only when `Input.GetKey(KeyCode.Return)` is true. The comment even says the pause happens only while Return is held. That is inverted. Players who never touch Return see lines vanish, and the key meant to speed things up slows them down. I will negate the condition and rewrite the comment to say each line stays 1.1 seconds and holding Return skips the pause.

This makes every battle run slower in wall-clock frames. The end-of-battle test currently waits a fixed 300 frames after the end message before checking for the Title scene. That will probably be too short now, so I will make it wait until the active scene is "Title". `Play.Until` gives up after 6000 frames. A whole battle with a one-second pause per log line could plausibly exceed that, so I will raise the ceiling to 60000.

A test for the log should show that `Show` has not completed after 60 frames but has after 10 more. That brackets the 1.1-second delay without relying on exact frame timing. It should also show that a line shown while Return is held completes within one frame.

For the menu, I will mark Command3's `ActionButtonView` inactive, navigate to it on the second page and press Return. Selection should still be Command3. After a second Return, Command0 should be interactable and Command3 should not. The Next object should still exist, and no errors should be logged. The menu fix itself lives in the menu code, which still needs a close look.